The string extension helpers can parse integers, but they cannot check whether a string is a single plain email address. Callers need a simple yes or no check that rejects display-name forms, stray blanks and text with no "@".

Right now the static extension class in FenleRix.Util holds TryParseGenericStringToInt32, which parses integers with the invariant culture, and nothing for emails. Hand-writing a regex would be fragile. System.Net.Mail.MailAddress already parses addresses, but it is too lenient for this. It accepts "User <user@mail.example>" and probably tolerates surrounding whitespace too. So I construct a MailAddress and accept the input only when its Address equals the original text exactly. That comparison rejects both the display-name form and any padding.

Null, empty and whitespace-only input return false up front. The constructor throws FormatException for malformed input such as "user.mail.example", so I catch that and return false. The extension method needs a using for System.Net.Mail. The tests should pin down three cases: a plain address is true, the display-name form is false, and text without "@" is false.